When a report tab is set to HTML output, it does not keep up. Changing the model's data or the report settings leaves the HTML view stale, showing old values or the old tree layout. The HTML report should refresh after data and settings changes, just as other report formats do.

Today the browse report control's DataChanged and SettingsChanged both call MakeHtml directly. SettingsChanged first forwards to fReport.SettingsChanged. Calling only MakeHtml probably re-renders the HTML from a report that was never rebuilt, so new evaluation results or a new tree pattern never reach the HTML. I mean to route both handlers through RemakeReport, which should rebuild the report and then regenerate the HTML, rather than patching MakeHtml to rebuild too. That keeps the rendering step cheap for callers that only need a re-render. I still need to check that RemakeReport really covers both steps.

The test switches RptHtml on with MainForm.ApplySettings and shows the first report control. It strips tags from ctrl.Html and checks that the CAR row reads "yes no". It then sets alternative 1's first value to DexiIntSingle(1) and calls SignalDataChanged, after which the row should read "yes yes". Finally it applies TreePattern AllDots and expects ".&#160;.&#160;" in the HTML.